The minimap on the visual model page only has one compact size, docked in the bottom-left corner of the viewer. When you work with the map and the 3D view side by side, it is too small to be useful. Users want a way to switch the minimap into a split-screen layout that takes the left half of the viewer at full height, and then switch back to the normal docked size.

Today the constructor creates minimapDockPaneSettings with only a position (BottomLeft) and IsExpanded set. The pane's size therefore comes from whatever default DockPaneSettings carries, and there is no code path that resizes or repositions it. To toggle between two layouts I need a known "docked" size that I can return to. So I set an explicit Width of 320 and Height of 256 at construction, and the toggle restores those same values. I use DockPanePosition itself as the toggle state: TopLeft means split, BottomLeft means docked. That way I don't need another flag that could drift out of sync.

The split size comes from FirstThreeViewerRef.WindowInfo, which is half the width and the full height. If the viewer or its WindowInfo isn't ready yet, I return without changing anything rather than guess a size. After mutating the settings I call UpdateState and yield so the pane re-renders first. Then I feed the new size through the existing OnSizeChanged handler, so the minimap viewer resizes the same way a manual drag would. This still needs a check: OnSizeChanged probably assumes the settings already hold the new size. A test should toggle twice and confirm the pane lands on half-width TopLeft and then on 320×256 BottomLeft. It should also confirm that nothing changes when WindowInfo is null.